When the laser bounces around a ring of mirrors and comes back to a mirror it already reflected off, the beam ends badly: no proper end point is drawn and the end particles may not appear. The beam should stop cleanly at that mirror, with its end effect shown there.

Right now the raycast result is sorted into two branches. A hit on a new, non-wall object reflects. A wall hit or no hit ends the beam. A hit on a mirror already in MirrorsAlreadyTouched fits neither branch, so nothing runs: no end segment and no LaserEnd placement. Also, the branch that disables a collider and calls AddReflection never adds that object to MirrorsAlreadyTouched, so that check may never catch the mirror. The reflect condition also ignores maxReflections, so the bounce limit is probably enforced elsewhere or not at all.

I'll make the ending branch a plain else, so every case that doesn't reflect ends the beam at hitInfo.point. I'll gate reflecting on maxReflections > 0 and record each reflected collider's gameObject in MirrorsAlreadyTouched. This is simpler than adding another else-if for revisits, which could miss cases again. A test should place four mirrors in a loop and check that the beam's last segment and the LaserEnd particle sit on the first mirror.